In the IllgottengainsHeists script, a few type references spell out the `GTA.` namespace (`GTA.Ped`, `GTA.Blip`, `GTA.VehicleSeat`). Most of the file uses the short names, such as `Model`, `World`, `BlipColor` and `Hash`. The mixed style makes the script harder to read and maintain. These spots should use the same unqualified names as the rest of the file, with no change in behaviour.

Right now the `player` property returns `GTA.Ped`. The enemy spawned with `World.CreatePed("ig_Orleans", bigfspwn, 90f)` is typed `GTA.Ped`, the temporary blip from `World.CreateBlip(bliploc)` is `GTA.Blip`, and the flatbed mechanic is seated with `GTA.VehicleSeat.Driver`. Everything around them already uses bare names like `Model`, `World`, `BlipColor`, `Function` and `Hash`. So the file is probably already importing the `GTA` namespace, and the prefixes are redundant noise rather than something the compiler needs. I'll drop the prefix in those four places so they read like the rest of the script.

The one thing to check before doing this is whether any other imported namespace or type in this file also defines `Ped`, `Blip` or `VehicleSeat`. If one does, the short name becomes ambiguous and won't compile, and that would be the only reason to keep the qualification. The other names in the file resolve unqualified, so a clean build is the real test here. No logic changes, so runtime behaviour should be identical: the spawns, the blip sprite and colour, and the driver seat assignment all stay the same. No other files need to change.